In TabBrush, the local variable that holds the theme handle returned by OpenThemeData is named iHandle. That name reads like an integer or a generic handle, and it sits close to the control's own Handle, so the code is harder to follow than it should be. The variable should get a name that says it is a theme handle. Behaviour must not change.

TabBrush opens the "TAB" theme with OpenThemeData(Handle, "TAB") and keeps the result in a local called iHandle. It passes that value to GetThemePartSize and DrawThemeBackground for TABP_BODY, then frees it with CloseThemeData. The "i" prefix hints at an integer, and "Handle" clashes with the control's window Handle, which is passed on the same line. A reader can easily confuse the window handle with the theme handle. I'm renaming the local to hTheme, which follows the usual Win32 hungarian style for an HTHEME.

This is a purely local rename. The four uses are the OpenThemeData assignment, the two theme calls and CloseThemeData, and all of them sit inside this one method, so nothing outside it is affected. I should check that no other local or field named hTheme is already in scope in this class, because that would shadow it or fail to compile. Behaviour is identical, so there is nothing new to test beyond making sure the tab body still paints and the theme handle is still closed.